In TraceCommand, the local option that backs the Threshold prompt option is called `level`. It sits right beside `levels`, which backs the Levels option. The two names differ by one letter and mean different things, so readers can mistake one for the other, and a later edit could wire the wrong value into settings. The local should be named after the setting it holds, with no change to prompts, ranges or saved values.

Right now the command builds its option objects from the stored settings. `detail`, `levels`, `simplify` and `width` each carry the name of their setting. The one built from set.Threshold with bounds 1 to 99 is called `level`. It is registered under the "Threshold" option name and read back into set.Threshold after pick.Get(). The code behaves correctly, but `level` sits next to `levels`, which covers a different range and drives the "Levels" option. A quick reading of the assignments after the prompt could easily pair the wrong variable with the wrong setting.

I'll rename it to `threshold` so every local follows the same setting-name pattern. I considered leaving it and adding a comment, but the rest of the block already relies on matching names, so renaming is the consistent fix. The rename touches three places: the declaration, the AddOptionInteger call, and the write-back to set.Threshold. The option's name, its localized prompt text and its bounds stay the same, so users see no difference. The variable is local, so no other file depends on it. I still need to check the rest of the method for any later use of `level` and rename those too. Otherwise the build breaks, or worse, it picks up some other `level` in scope. No new behaviour needs a test, but an existing check that a chosen Threshold value round-trips into settings would confirm nothing shifted.